When importing beamset angulation, the importer looks up both the AngleMin/AngleMax keys and, for spread beamsets, the AngleStart/AngleEnd keys, then lets the second read overwrite the first. Spread beamsets therefore query keys that do not apply to them, and the intent is hard to follow. Each beamset should read only the two angle keys for its type, with the imported angles unchanged.

Today the loop calls double.TryParse on the AngleMin and AngleMax workspace values for every beamset. When BeamsetType is "utBeamsetSpread" it then parses AngleStart and AngleEnd into the same startRefAngle and stopRefAngle. Because TryParse always assigns its out value, zero if parsing fails, the second pair fully replaces the first. The result is already correct, but a spread beamset makes two pointless GetWorkspaceValue calls for keys it does not write. A reader also has to notice the overwrite to see which value wins.

I'll compute a bool for the spread case once and use it to pick the key suffix inside the same format string, so each angle comes from exactly one parse. I'm not adding an if/else with two pairs of TryParse calls, because it would repeat the long format strings. The existing comment about spread beamsets stays above the new lines. The final values should be the same as before in every case, including a missing or unparsable key, which still gives zero. NumBeams and the rest of the loop are untouched. I should check whether GetWorkspaceValue has side effects, such as logging missing keys, since it will now be called fewer times. A test should import a spread beamset and a non-spread beamset and check that startRefAngle and stopRefAngle come from the right keys.